Deleting a shift plan from the PuantajVardiya list leaves its daily rows behind in personelvardiyadet. These orphaned day rows pile up and stay tied to a plan id that no longer exists. Sil should remove the plan and all of its days together.

When the user confirms Sil, the handler sends one batch with two DELETE statements, both keyed on the focused row's a_id. The first removes the master row from personelvardiyamas. The second targets personelvardiyamastatil by a_vardiyaid. The days of a plan, including holidays flagged with a_tatil, live in personelvardiyadet, which joins to the master through a_vardiyaid. So the second statement misses the real detail table, and every day row outlives its plan. The fix is to point the second DELETE at personelvardiyadet and keep the same key and the same single batch. I still need to check whether personelvardiyamastatil is used anywhere else, because the holiday information now seems to live in personelvardiyadet itself.

The test should create a plan and save it, including the Sunday holiday. It should then find the plan through B_BUL, select the row, and press B_SIL. After that it should assert that neither the master row nor any personelvardiyadet row for that id is left.